After a Facebook login, or once the profile picture arrives, the Facebook script checks whether the certificate dialog is open and refreshes it. That check no longer compiles now that the dialogs list holds Transforms instead of GameObjects. It needs to build again, and the certificate should still refresh as it did before.

GameControlScript now exposes dialogs as a List of Transform, with index 8 the certificate dialog. FacebookScript reads dialogs[8].activeInHierarchy in two places. One is after login finishes, where it calls CreateCertificate(-1). The other is after the profile picture loads into profilePic, where it calls CreateCertificate with tempCertiPackId. Transform has no activeInHierarchy member, so these reads stop compiling. Going through .gameObject.activeInHierarchy gives exactly the old meaning. It is true only when the dialog object and every parent are active.

I considered activeSelf as an alternative, but it would change behaviour if a parent screen is hidden, so I keep the hierarchy check. Nothing else in this file changes. Other scripts that index dialogs probably need the same fix and still need a look. A test should check that CreateCertificate runs only while the certificate dialog is visible, both after login and after the picture loads.